Three achievement methods, The_First_Victory, Table_Of_Records and Photos_Of_The_Garage, have empty bodies. Players who meet those milestones get nothing on their id.net account. These three should award the matching id.net achievement to the logged-in player, so progress shows up on their profile.

Today The_First_Victory, Table_Of_Records and Photos_Of_The_Garage are callable but empty, so whatever triggers them has no lasting effect. I want each one to ask id.net to unlock an achievement, using a readable name: "The First Victory", "Table Of Records" and "Photos Of The Garage". The id.net names probably have to match what is registered for the game, so that needs a check. Rather than repeat the call and its callback three times, I'll write one small helper that calls Idnet.I.UnlockAchievement and logs the result. A null exception logs the unlocked name through Debug.Log. Otherwise it logs the failure through Debug.LogError, so a failed unlock never throws into game code.

The other achievement methods, such as Professional_Carrier and Advanced_Collector, need a look to see whether they should get the same treatment. The test harness resets Idnet between runs. A test should start the game with a nickname, call each of these three methods, and check that id.net records the right achievement name. It should also check that the failure path logs instead of throwing.